When a sign-up request cannot reach the server, the sign-up panel stays locked with no message, so the user cannot correct the server address and try again. A failed sign-up should report "Unable to Connect" and unlock the form so a retry can succeed.

Sign-up requests run on the backgroundFP BackgroundWorker, the same one the forgot-password panel uses. Its "Unable to Connect" branch only updates lblFPMessage and re-enables the forgot-password fields. It also touches them directly from the worker thread, although the controls belong to the UI thread. So a failed sign-up leaves txtSUName and the rest disabled and lblSUMessage unchanged.

I'll wrap that branch in Invoke and have it reset both panels: the message, cmdSignSubmit and every txtSU box. Resetting the hidden panel as well is harmless. It is simpler than giving sign-up its own worker or passing the panel along. While I'm there, the old TcpClient should be closed before a new one replaces it.

The sign-up test should first submit to 127.0.0.2 and wait for "Unable to Connect". It should then wait until backgroundFP is no longer busy and assert that txtSUName is enabled. Finally it should switch the server to 127.0.0.1 and resubmit, expecting the SU0001 confirmation.